The FILESTREAM reader sample allocates a byte array named receiveBuffer that is never used. Its only purpose is to supply a length that the receiveBufferSize variable already holds. This wastes an allocation and confuses readers. The sample should read the BLOB the same way with one buffer and no redundant array.

Right now the code sets receiveBufferSize to 4096 and then allocates receiveBuffer of that size. It never writes to or reads from that array. It uses only receiveBuffer.Length, both to size the real buffer and as the count in each fileStream.Read call, including the one inside the while loop. So there are two 4096-byte arrays where one does the work. Since this is sample code, a reader may reasonably wonder what receiveBuffer is for.

I will drop receiveBuffer and use receiveBufferSize directly wherever receiveBuffer.Length appears. I could instead keep the array and read into it, but that would just rename buffer, so the integer is the simpler source of truth. The read sizes, the count != 0 loop condition and the BitConverter output stay as they are. The FileStream constructor already takes receiveBufferSize. The bytes printed for a given BLOB should come out identical.